Unqualified `Math` and `Enums` references across the app are going to stop resolving to what they mean. A name inside our own `SelveVia` namespaces is probably about to shadow `System.Math`, and `Enums` in some places, so the build will break or bind to the wrong type. Every affected call site in pages, views, view models, models, managers and flows should refer unambiguously to the framework math helpers and our enums. Runtime behaviour has to stay exactly the same: the same clamping, rounding and scaling results everywhere.

Across the project, code calls `Math.Min`, `Math.Max`, `Math.Round`, `Math.Ceiling`, `Math.Abs` and `Math.PI` by their short name and relies on `using System;` to supply the type. In the print settings page, the plus/minus handlers clamp paper width to 3 through 4 inches in 0.125 steps, font size to 4 through 20, and copies to 1 through 9. The canvas code takes the smaller of `scaleX` and `scaleY`. Elsewhere the same helper rounds barrel volumes, counts grid rows, trims a server id string and caps a JSON summary at 50 characters.

The trouble is how C# looks names up. Inside `namespace SelveVia.Pages`, the compiler searches the enclosing namespaces, `SelveVia.Pages` and then `SelveVia`, before it looks at the types brought in by using directives. If the project now has a namespace or type called `Math` somewhere under `SelveVia`, it probably wins over `System.Math`. Every short `Math.X` call then either fails to compile or binds to the wrong member. `Enums.ExpenseTicketLocationType` in the models file has the same weakness. A closer `Enums` can hijack it, so it should become `SelveVia.Enums.ExpenseTicketLocationType`. The tank diameter helper shows how uneven this is today: it already calls `System.Math.Sqrt` but still uses a bare `Math.PI` in the same expression.

I could add a `using Math = System.Math;` alias in each file. That looks tidy, but it only works if every file remembers the alias, and it hides the real resolution from someone reading a single line. I could use `global::System.Math`, which is the most robust form, but it is noisy and nothing in the project is called `System`. Renaming the new namespace would avoid the churn, but the clash would come back the next time someone adds something similar. Writing `System.Math` in full at each call site is explicit, consistent with the existing `System.Math.Sqrt`, and easy to search for, so I'll go with that.

Overload resolution must not change. `System.Math.Min(4, ViewModel.PaperWidthInInches + 0.125m)` still selects the decimal overload, because the int literal converts implicitly. The `(int)` casts on the font size lines stay exactly where they are. Nested calls such as `System.Math.Min(System.Math.Max(value, 0), NumberOfTicketsInSplit)` need both parts qualified. The `Math.PI` use inside an already half-qualified expression also has to be caught, or that file still breaks.

The sweep has to cover every file that uses the bare name: the pages, the ticket image, review and split views, the field formatting view, the time-selection, load-request, request log and volume view models, the user id manager, the tank height flow, the icon grid layout and the models. I'll search the whole solution for unqualified `Math.` and `Enums.` rather than trust memory. I also need to check any XAML or generated code that might refer to them. A file I miss will surface as a compile error or, worse, bind silently to the wrong type.

Verification starts with a clean build with no ambiguity errors. Beyond that, tests should pin the existing results. Paper width should stop at 3 and 4. Font size should stay between 4 and 20, and copies between 1 and 9. The load request count should be clamped into 1 through 60. `VolumeRemoved` should round to two decimals. The JSON summary should be cut at 50 characters, and the icon grid should give 5 columns and 3 rows for 9 icons. If those values all match, the qualification changed nothing but name binding.